When the first path passed to the merge is missing, the merge does not open any document, and the later steps run against whatever the application has open. A missing path placed between existing ones should simply be skipped. Calling the merge a second time on the same object should fail cleanly with a 0 return instead of acting on stale state.

Today InsertMerge loops over arrCopies and skips paths that do not exist. It only opens a document when i == 0, so if the first entry is missing, nothing gets opened and the later files are appended to whatever the application has active. I want the first file that exists to be opened instead, so I test this.doc == null rather than the index. Tracking the open document this way only works if it is reset, so the finally block also clears doc next to wps. It also calls wps?.Quit, because after a first call wps is null, and a second call would otherwise fail on the Quit in finally. The PDF export path gets a try/finally that quits its own instance too.

Tests pin this down. The existing merge test now puts the missing path first and again in the middle, and still expects a return of 1 and the expected output. A new test calls InsertMerge twice on one WpsExp. It expects 1 the first time. It expects 0 the second time, since wps was cleared and the call has to return 0 instead of throwing.